When an Image has no sprite or a RawImage has no texture, the size-setting component computes a NaN or infinite size and writes it to the RectTransform, which breaks the layout. Such images should just be left untouched instead of being resized.

Right now, once isSet is true, the code re-centres the anchors and assigns a sizeDelta worked out from reSize, without checking whether there is any source size. With a missing sprite or texture, the child size is zero. GetSize then divides by a GCD of 0 and returns NaN or infinity, and that value ends up in sizeDelta. I could make GetSize return a fallback for zero input. But then ISetSize would still reset the anchors and force some made-up size onto an element that has nothing to fit. Skipping the whole block when reSize.x or reSize.y is not positive leaves the element exactly as the user set it up. It also catches a degenerate case where only one axis is zero.

GetSize itself stays as it is. Its comment should say that it still fails on zero input and that ISetSize does not pass such a child. That way nobody later calls it directly with a zero size and assumes it is guarded. A test should check two things. First, an Image with a null sprite keeps its original anchors and sizeDelta, with no NaN. Second, an Image with a sprite is still sized as before.